Under Mono, the services that watch which MDI child is active fall out of step. They hear about a child only when it is first shown. Switching between open children tells them nothing. When a child closes, they are still told the closing child is active. As a result, dictionary commands such as Import stay disabled after every result window is closed. Services should follow activation and closing correctly.

Right now the form relies only on MdiChildActivate. Its handler passes ActiveMdiChild to every UiService through ComponentActivated. On Mono that event fires when a child is first shown but not when the user switches to another existing child. When a child closes, the event still reports the closing child as active. So after the last result window closes, the services still think a result window is active, and Import stays off. I want every child to report for itself. I can hook the MdiClient's ControlAdded event, found by scanning this.Controls in the constructor. Each added child then gets its Activated event wired to the same activation handler, and its Closed event wired to a close handler. The close handler reads ActiveMdiChild. If that is the form being closed, it reports null; otherwise it reports the child still active. I move the service loop into a private ComponentActivated(object) so all paths share it. On Windows this may notify services twice for one activation. That is probably harmless but worth checking in the services.

The test should open result windows and check that Import is disabled. It should then close every TransformForm and check that Import is enabled again.